When no serial is saved or the saved one is invalid, License shows the activation window (frmMailSeriale) as a dialog but never disposes it. A cancelled or repeated window stays alive after validation returns. Every activation window should be released once it closes, including when the user cancels.

Today both loops in License create a new frmMailSeriale on each pass, call ShowDialog, and let the variable go out of scope. A form shown with ShowDialog is hidden when it closes, not disposed, so every pass leaves an undisposed form behind. On Cancel the method returns False while the form is still alive. I want each instance disposed deterministically. A Using block per iteration does that, including on the early Return False, which an explicit Dispose call placed after the If would miss. I am not reusing a single form across passes, because each pass should start from a fresh dialog, as it does now.

The test should clear the saved serial and cancel the opened window from a timer. It then asserts that Validate returns False and that the captured frmMailSeriale reports IsDisposed. It also restores the registry value afterwards.